The store's worker listing no longer fits how callers ask for workers. Today it requires a page limit, filters by project, hides archived workers and their archived parents, and pages with a sequence-and-id cursor. Callers now want every worker matching a filter: an optional owning plugin, an optional originating conversation and an optional set of statuses. Results should be newest first. The store also still uses the old "background worker" kind and origin names, and the old work-stop origin name, where the shared contract now uses shorter names. It needs to match that contract again.

The listing method currently does six things with a `BackgroundWorkerQuery`. It rejects a limit that is zero or below, or above `ISessionStore.MaximumListLimit`. It validates the project and originating ids. It rejects a negative continuation sequence or an empty continuation id. It then narrows rows of the background-worker kind by project and by origin. Unless archived rows are requested, it joins the origin session and the project to drop anything archived. It applies a keyset cursor, orders by `WorkerSequence` then `Id` descending, and takes `Limit` rows. The query now carries a plugin id, an originating session id and a set of statuses instead. The limit, cursor, project and archive handling all go. Keeping them half-alive would only hold on to semantics nobody asks for.

I'll rebuild the validation around the new fields. A null `PluginId` means no filter. A supplied one must not be blank, so I throw with `ArgumentException.ThrowIfNullOrWhiteSpace` on it. The originating id goes through `SessionRowCodec.ValidateId`, but only when one is present. I materialise `Statuses` once into an array. If any value there is not a defined enum member, I throw an `ArgumentException` naming the query. That catches bad input before a database context is opened. The filters then become: `OwnerPluginId` equal to the plugin id, `OriginatingSessionId` equal to the origin, and `Status` contained in the array. I keep the ordering as it is, newest worker first with ties broken by id, and I drop the `Take`.

One edge case needs a deliberate choice. A null status set means "any status". An empty but non-null set passes validation and filters with `Contains` against nothing, so it returns an empty list. That follows from treating a supplied filter literally, and a test should pin it down. Dropping the archived join also changes behaviour: workers under archived origins or projects now appear in the list. Callers that relied on the old hiding probably need a look.

The enum renames follow from the shared contract. `ConversationKind.BackgroundWorker` becomes `ConversationKind.Worker` in the creation path, in the single-worker read, in the deletion lookup and in the list. `InputOriginKind.BackgroundWorkerResult` becomes `InputOriginKind.Worker` for the answer posted back to the originating conversation. `WorkStopNotification` becomes `WorkStop` for the stop note. Elsewhere in the partial class, the system-origin note becomes an `Application` origin, and context ownership is checked by owner id alone. `ApplyUsageSettlementAsync` and `ResolveUnavailableQuestionsAsync` are probably static now, so I'll call them without `this`. Worker cleanup stops using the worker-specific attention delete and calls `DeleteOwnedRowsAsync` with the worker ids as a queryable. That is presumably a shared helper for everything owned by a set of sessions, and I still need to confirm it removes what the old call removed.

I'm also adding a small static `AttentionQuery` next to `AttentionRow`. It projects each session to its id, its `ActivitySequence`, and whether an open human question exists on it from a plugin that is not in the hidden list. This gives the attention reads one definition instead of repeating the subquery inline.

Tests should cover each filter alone and combined. They should check the newest-first order and the id tie-break. Three inputs should be rejected before any database work: a blank plugin id, an invalid origin id and an undefined status. The empty-status behaviour should be pinned. Tests should also confirm that rows of other kinds never appear, and that the single-worker read, deletion and listing all agree on the renamed `Worker` kind.